Shipments between cities 486 and 1202 are treated as non-local by the optional VAS amount check. This file's comment says the pair gets the zone minimum, even though the amount is preset with the pairing. Validation should treat the 486/1202 pair as local, matching presetting.

In the optional branch (isOptional == "Y"), the local rate applies only when comFunction.d_city_id equals the value of cmb_Disc_City. So an origin of 486 with a destination of 1202, or the reverse, falls through to the zone minimum. The comment there says this outright and contrasts it with the local rate. The result is that an amount preset at the local rate for that pair can be rejected by validation. I'm widening the condition to "both ids are in {486, 1202} or the ids are equal," and I'm rewriting the comment to match.

Other forms have the same check against cmb_City or cmb_Disc_City. I'm putting the same expression into each of them rather than introducing a shared helper, so each form stays self-contained like it is today. The minimum-equality rule (only amounts strictly below it are rejected) doesn't change. Tests should pin down both directions of the pair and the case where the two ids are the same. They should also check that 486 paired with some third city still uses the zone minimum.